The currency table T_BD_CURRENCY now uses F-prefixed column names (FID, FNUMBER, FNAME, FSYMBOL, FREMARKS, FFORBIDSTATUS), matching tables like T_BD_SUPPORTINFO. The currency data access code still refers to the old names (Id, Number, Name and so on). As a result, adding, editing, forbidding and listing currencies fail. So do the current-rate lookup, the rate list's currency name and the price lists' currency name. Every query that touches the currency table should work against the renamed columns, so that currency maintenance and everything that shows a currency name work again.

Right now every statement against T_BD_CURRENCY in this DAL uses the old column names. AddCurrency and ModifyCurrency pass "Id" as the key column to the Insert and Update helpers. ForbiddenCurrency passes "Id" to Forbidden. The currency list filters on Id, Number, Name and ForbidStatus and orders by Id. The current-rate query selects c.Id, c.Number and the rest, joins T_BD_RATE on CurrencyId=c.Id and filters on c.ForbidStatus=0. The rate list joins the currency on c.Id and reads c.Name as CurrencyName. The table's columns are now FID, FNUMBER, FNAME, FSYMBOL, FREMARKS and FFORBIDSTATUS, so each of these references points at a column that no longer exists.

The cause is purely the schema rename of one table. I'll keep the fix to that table. T_BD_RATE keeps its own columns: CurrencyId, ForbidStatus, BegDate, EndDate, Id and Rate all stay as they are. The join condition changes only on the currency side, to CurrencyId=c.FID, and so does the rate list's join to c.FID with c.FNAME aliased as CurrencyName. The order by r.BegDate desc,r.Id desc and the lateral subquery's ordering on the rate's own Id remain untouched. T_BD_SUPPORTINFO is already queried as s.FID and s.FNAME, so the F-prefixed style is already normal in this codebase.

I could hide the rename behind a view or alias every column back to its old name in SQL. That would drift from how the other F-prefixed tables are handled, so I'll use the real column names. For the key column in Insert, Update and Forbidden, I pass "FID". Filters and ordering in the currency list and in the current-rate query move to FID, FNUMBER, FNAME and FFORBIDSTATUS. Ordering becomes FID and c.FID respectively.

Some things need a look rather than assumptions. Insert and Update still receive the field list "Number", "Name", "Symbol", "Remarks", "CreaterId" and "ModifierId", "ModifyDate". Whether those helpers translate model property names to the F-prefixed columns, or use them literally as column names, decides whether add and modify actually work. I need to check the helper before trusting it. Likewise, the list query uses select * and the current-rate query selects c.FID, c.FNAME and the others without aliases. Whether QueryList fills CurrencyModel.Id, Number, Name, Symbol, Remarks and ForbidStatus from those columns depends on how it maps names. That needs confirming too. The Forbidden helper probably also writes status or audit columns by name, and those may need the same scrutiny.

The rename reaches beyond this file. The price list DAL joins T_BD_CURRENCY as cu in three queries: the per-table price list, the combined air and marine union, and the company-filtered list. Each uses cu.Id for the join and cu.Name for CurrencyName. Those must change to cu.FID and cu.FNAME at the same time, or price lists break the moment this lands. T_BD_SHIPPINGCHANNEL there still uses Id and Name and stays as it is. I should also search the project for any other raw SQL naming T_BD_CURRENCY.

Tests should pin down several things against the renamed schema. Adding a currency returns true and the row can be read back. Modifying it changes Number, Name, Symbol and Remarks. Forbidding it sets the status so it drops out of the current-rate query, which filters on FFORBIDSTATUS=0. Filtering the list by Id, Number, and partial Name with like returns the expected rows. The current-rate query returns the newest active rate, and a currency without a rate still appears with a null Rate through the left join. The rate list and all three price list queries should return the correct CurrencyName, and null when the currency is missing.